When a second monitor is connected, screenshots saved from the inner-board selection come out at the wrong size and region. The pixel scale is computed from the combined width of all screens, so it is too large. Saved images should match the selection no matter how many monitors are attached.

SaveImageByTool converts the WPF selection in the ScreenShotModel to physical pixels by dividing a pixel width by SystemParameters.PrimaryScreenWidth. Right now that pixel width comes from SystemInformation.VirtualScreen.Width, which is the bounding width of every monitor. On a single 3840-pixel display at 200% the ratio is 2, as intended. With a second monitor beside it, the virtual width grows and the ratio rises with it, so the crop is scaled far beyond the selection. The existing comment even admits that extra screens leak into the ratio.

The numerator should be Screen.PrimaryScreen.Bounds.Width, the primary monitor's pixel width, so it describes the same screen as the denominator. Computing DPI from a visual transform is another option, but it touches more code than swapping one source for another. This still assumes the selection sits on the primary screen and that the process is DPI-aware enough for Bounds to report physical pixels; both need a look. Mixed-DPI secondary screens are still not handled. A test should check that the ratio is the same with and without an extra monitor attached, at 100% and 200% scaling.